Nothing checks that a current profile given as vector rows gives the right speed at a depth between its rows. The speed should be interpolated linearly between the two rows either side of that depth. Without a check, a wrong pick of rows could quietly skew current loads.

A `CurrentProfile` is built from a flat array plus a mode flag. With `CurrentProfile.VECTOR`, each row looks like five numbers: depth, a direction vector, then speed. `GetVelocity(depth)` returns the velocity at that depth. The nearby tests cover buoyancy nodal loads, but none pin down how depths between rows are handled. I still need to read `GetVelocity` to confirm it picks the bracketing rows and not, say, the first and last rows or the first two.

The test needs three rows so that picking the wrong pair shows up. I use speeds 1, 3 and 4 along X at depths 0, 10 and 20, and ask for depth 15. The right pair, 10 and 20, gives 3.5. Interpolating from the first and last rows gives 3.25. Extrapolating from the first two rows gives 4. All directions are the same unit X, so I only check the X component, to nine decimal places. The test does not cover the end rows, depths outside the table, or rows with differing directions.